In BoxOutPlacementDefinition, the private change-tracker field is misspelled "_assesment". The typo makes the code harder to read and to search for. It should be spelled correctly, with no change in behavior or in the public StatusInfo property.

BoxOutPlacementDefinition holds a readonly ChangeTracker in a field named _assesment. It is marked NonSerialized and is created in the parameterless constructor with BoxValidation as its callback. It is exposed through StatusInfo, which carries JsonIgnore. Fixing the spelling to _assessment is a pure rename. The field is private, so the only uses that need updating are the constructor assignment and the StatusInfo expression body.

I am renaming only the field and leaving StatusInfo as it is. That property is the public surface for IStatusInfoProvider and may be bound or called elsewhere. Serialization is not affected, because the field is excluded by NonSerialized and the property is ignored by Newtonsoft, so stored data carries neither name. I should still search the rest of the class for any remaining references to the old name so that it compiles. No new test is needed beyond the existing build and tests.